When a document type has no comment stored, loading it through Documento_BL returns a database NULL for comentario. Code that reads that field as a string can fail or show something odd. An empty comment should come back as an empty string, so callers never have to handle NULL for this field.

Documento_BL builds its queries from the Columnas constant. That constant lists comentario as a bare column next to codigo_documento, documento, abreviado and the many flag columns. Rows whose comentario is NULL therefore come back with DBNull in that field. Whatever maps the result into a string property or binds it to a text control probably breaks on that value or needs a special check.

I could patch each consumer with a DBNull test, but every query in the class reads through Columnas. Wrapping the column there as COALESCE(comentario, '') AS comentario fixes it in one place. The alias keeps the column name, so lookups by name keep working. COALESCE is standard SQL, but I should still confirm the target database accepts it in a select list. Any code that uses Columnas in an ORDER BY or WHERE by position, or compares comentario to NULL, needs a look. A test should load a document with a NULL comment and assert the comment is an empty string. It should also check that a document with a non-empty comment returns that comment unchanged.